In the VMware VM message class in the ApiMsg namespace, the generic field accessors for disks, NICs and network settings refer to the disk and NIC info types under ApiMsg. The message types they should use are the IdaMsg ones. Getting, setting or creating those fields by field id through the generic path therefore uses a type that probably does not match the field, which breaks the build or fails at runtime. The generic accessors should use the same disk and NIC types as the fields themselves, so that reflective serialization and deserialization of these messages works again.

This class exposes its fields through three id-keyed entry points. The getter switches on fieldId % 10 and returns the field value together with its "specified" flag. When a field is null it hands back a fresh default instance and returns false. The setter casts an untyped value into the field. The third entry point creates a new element instance for list-valued fields. For disks (11708022), networkSettings (9464945) and nics (3381099), all three currently name ApiMsg.VMWDiskInfo or ApiMsg.VMWNICInfo in the default list or object and in the cast, and the two list fields also do so in the element factory.

The disk and NIC info types these fields should carry live in IdaMsg. The fields are probably already declared with the IdaMsg types, so the accessors disagree with them. The setter would cast to List<ApiMsg.VMWDiskInfo> and then assign to a field of a different type, and that likely does not compile. Where it does compile, the getter's null fallback and the element factory would hand callers an object of the wrong type. A caller that casts the result back to the field's type would then fail. I still need to confirm the field declarations and where these types are defined, but the sibling classes point the same way. The AzureStackHCI disk and NIC info accessors are being repointed to IdaMsg in the same way, and a Volume reference elsewhere moves to another namespace.

So the fix is to use the IdaMsg types consistently, each in the place it belongs. That means List<IdaMsg.VMWDiskInfo> and List<IdaMsg.VMWNICInfo> for the list fields, and IdaMsg.VMWNICInfo for the single networkSettings object. The change covers the null fallback, the setter cast and the element factory. One alternative is a using alias or a forwarding type under ApiMsg. That would hide a real mismatch, and it would clash if the ApiMsg names still exist for other messages. The other option is to loosen the casts to object, and that only moves the failure further from its cause. Explicit fully qualified names match how the rest of the generated accessors are written.

Not everything moves. ipAddressSettings, at id 7561232 in the getter and setter, and the element factory entry at 13171918 both stay on ApiMsg.VMWIPAddressInfo. The CvEntitiesMsg.NameValue fields stay as they are too. Only the disk and NIC types change namespace. The accessor logic is unchanged: null still yields a new default of the corrected type and returns false, a non-null field is still returned with its specified flag, and element creation still returns a fresh instance. The boolean field that cannot take a null unbox is left exactly as it is.

Other generated message classes need the same sweep. The AzureStackHCI VM class is getting the matching namespace fix. Several classes are also changing their base setFieldValue and addMapEntryInField calls to pass dynamic arguments as object, so those calls bind to the base overloads. I should grep the whole project for any other reference to ApiMsg.VMWDiskInfo or ApiMsg.VMWNICInfo so that no accessor is left pointing at the old types.

A test should pin down the following. For each of the three ids, the getter on an empty instance returns false, and its value is an instance of the IdaMsg type or a List of it. A round trip that sets a list of IdaMsg items through the setter and reads it back gives the same reference with the specified flag intact. The element factory for 11708022 and 3381099 returns IdaMsg.VMWDiskInfo and IdaMsg.VMWNICInfo, while 13171918 still returns ApiMsg.VMWIPAddressInfo.